The Variable Android device callbacks use the generated parameter names p0, p1 and p2. Several methods then copy these into locals such as device, scan, result, percentage and volts, and some of them still refer to p0 or p1 further down. Because the same value goes by two names, the handlers are harder to read and easier to get wrong. Please tidy this up so each callback takes parameters with meaningful names and uses them throughout. Behaviour should not change.

Right now OnCalibrationResult takes a bool p1, logs it, and then copies it into a local result that it uses to set HasCalibration. OnColorCapture takes p0 and p1 and copies them into device and scan. After that it mixes the two naming styles: it checks scan for null but calls p0.SetCalibrationScans, and it builds VariableColorScan from p1. The code is correct, but a reader has to keep track of which alias points to which value. That is the actual problem. The raw names are probably what the Java binding generated.

I'll rename the parameters themselves (result, device, scan), drop the local copies, and replace every remaining p0 or p1 reference with the new name. Keeping the aliases and only swapping the stray references is also possible, but that leaves redundant lines and two names per value. Renaming a parameter in C# doesn't change the method signature for interface implementation, so the callbacks should still bind as before. That's worth confirming by building, in case anything passes these arguments by name. I'll leave p0 in OnCalibrationResult alone because that method never uses it.

The Spectro1 connector's OnCalibrationResult and OnSpectrumCapture follow the same pattern, so they get the same treatment. So does OnBatteryLevel, whose percentage and volts feed VariableBatteryState. Since behaviour must stay the same, tests should confirm three things. A calibration scan still leads to SetCalibrationScans on the same device. A normal scan still completes _colorScanCompletion with the right DeviceType and then clears it. A null scan still returns early.